The dialogs in this driver-test view (homing results, the calibration guards, the confirmation prompt and the final result message) fetch their text by number through a helper whose name says nothing about what it does. That makes the handlers hard to read and hides where the wording comes from. Please have these handlers look up their text through a clearly named, shared lookup instead. Every dialog must keep exactly the same wording, the same numbers, the same buttons and the same order of checks. Nothing the user sees should change.

Today every message in this file goes through DGBqYYs6S5e230bjijZ(id). That covers the Stop, Empty and Fail results after homing, the fallback MessageBox.Show(2230), the isCalibrating guard, the four empty-position checks, the missing axis set, the unselected channel, the OK/Cancel confirmation and the final result line. The name is unclear and the helper does nothing beyond the lookup: in the other file it currently returns "Message " plus the id. The calls work, but someone reading the handler cannot tell that these are text lookups.

The other file now gets a small StringTable type with a static Instance and a Get(int) method. Get builds the text the same way the helper used to, and DGBqYYs6S5e230bjijZ now forwards to it. So I can call StringTable.Instance.Get(id) directly here and keep the old name only as a thin forwarder for anyone still using it. I prefer this to renaming the helper in place, because every caller in this file can then name the lookup it actually uses. StringTable is declared as a private nested class, so this file can only reach it if it belongs to the same enclosing type. That is probably a partial class, but I still need to confirm it before building. If it is not the same type, the nested class has to move somewhere both files can see.

This is a mechanical swap, but a few spots need care. The Fail branch appends res.AlarmInfo after the looked-up prefix, so the concatenation order must stay the same. The final message joins 14596 with either 14614 or 2902 depending on calibrated, and the ternary has to keep its parentheses so the choice happens before the join. The confirmation call passes two ids plus MessageBoxButton.OKCancel, and the Cancel check must still return before isCalibrating or any motion changes. In the homing branch, 2738 is the caption for all three outcomes. Every id stays exactly as written: 2820, 2834, 2858, 2230, 14386, 14410, 14432, 14454, 15124, 2746, 15304, 14526, 14588, 14596, 14614 and 2902. A slipped digit would silently show the wrong text.

Control flow stays as it is. The early returns for isCalibrating, the empty text boxes, a null axisSet and a negative channel.SelectedIndex stay in the same order. idBtnXYZHome is still re-enabled after the result dialogs. After the await, isCalibrating is still reset on the UI thread before the last message box, so the next click can start a new calibration.

Outside this file, the shared lookup and the forwarding helper already exist. I should search the rest of the project for remaining DGBqYYs6S5e230bjijZ callers and decide whether to move them over in the same pass. There is no reason to delete the forwarder yet. Since Get still returns "Message " plus the id, the visible strings should not change at all. If the table is later filled with real text, that will be a separate change.

A test should check that each dialog shows exactly the text it showed before for the same id. In particular, the Fail message with an alarm suffix, the final message in both the calibrated and not-calibrated cases, and the caption on the homing dialogs. It should also check that cancelling the confirmation returns without starting motion, and that isCalibrating blocks a second click while a calibration is running.